Parent-rule lookup for checkup rules only works when ParentRuleType is written entirely in lower case. A rule that names its parent the way the class is actually spelled, such as "NoMineSectionsRule", fails the lookup and throws. The lookup should match regardless of case, consistent with how following rules are matched.

The lookup takes every ICheckupRule from IoC.Default, lower-cases each type name with ToLowerInvariant, and compares it to ParentRuleType with a plain ordinal string.Equals. It then calls First, so any ParentRuleType containing an upper-case letter matches nothing and throws. That is why the rules currently carry values like "nominesectionsrule", which no longer look like the class names they stand for. Rule.FollowingRules probably compares in any case, so the two mechanisms behave differently today.

I am adding StringComparison.InvariantCultureIgnoreCase to the comparison instead of lower-casing parentTypeRuleName at the call site. That keeps the rule for case in one place, and the existing ToLowerInvariant becomes harmless redundancy. I am also changing the three rules to use their real class names, "NoMineSectionsRule" and "MineSectionsWithoutQminRule". The comment above the lookup needs rewriting to match. A test should check that mixed-case and all-lower values both resolve to the same parent rule, and that an unknown name still throws from First.